Loading a catalog leaves its database connection open whenever anything goes wrong partway through. A row whose description has only one word, two rows sharing an id, or a failing query all throw out of the load before the connection is closed. Repeated failures can then leak connections until the server or pool runs out and later loads fail for unrelated reasons. The connection should always be closed once the load finishes, whether it succeeds or fails. The error itself should still reach the caller as it does now.

The catalog loader creates a command that selects every row of the named table ordered by description. It then opens myConnection, runs ExecuteReader and walks the rows. For each row it builds two CatalogItemDto objects, one for catList and one for catHash, and only after the loop does it call myConnection.Close. Nothing guards that sequence. Any exception between Open and Close leaves the connection open, and the reader on it is never closed either.

The body has several known ways to throw. The comment already notes that a one-word description has no second-to-last word, so the Color index fails. Hashtable.Add throws if two rows share the same id. Open and ExecuteReader can fail as well, and so can the typed getters such as GetInt64 and GetFloat on a bad column. Each of these unwinds straight past the Close call. The same pattern appears in the db classes I am touching alongside this: the id lookup by description prefix, the product lookup, and the non-query helper.

I will wrap Open, ExecuteReader and the whole read loop in a try and put Close in a finally. I am not adding a catch. Swallowing the error would hand back a half-filled catList and catHash as if the load had worked, and the caller needs to know it did not. This matches how the product lookup is changing, where the catch now closes the connection and rethrows instead of returning partial fields. A using block is the other obvious option, but myConnection is created earlier in the method and I do not want to change its lifetime here. try/finally keeps the change local and mirrors the sibling methods. Because Open sits inside the try, Close also runs when Open itself fails. Calling Close on a connection that never opened should be harmless, but that is worth a quick check against the MySql client. The assignments to result[0] and result[1] stay after the finally, so they run only on success.

I am not changing the parsing itself in this step. The one-word description and duplicate-id failures still raise as before; the point here is only that they no longer leak the connection. They deserve their own fixes, and callers that catch these errors probably need a look to see how they report them.

A test should load a catalog whose rows include a one-word description. It should assert that the exception still reaches the caller and that the connection is closed afterwards. A second case with duplicate ids should check the same thing. A normal catalog should still return both tables with the same contents as before.